The eARC heartbeat analysis recognises capability-change, status-change, their confirmations and HDMI HPD purely by raw masks such as 0x08, 0x10 and 0x01. A reader cannot tell which register bit each test means, the same literal stands for different flags on the read and write sides, and the values are repeated across several test cases with nothing tying them to the eARC specification. I want these checks to name the spec bits they test and draw them from one shared, spec-named source used by all the test cases. The detected transitions and indices must stay exactly as they are today.

Right now the capture loop compares each heartbeat message's read byte r and written byte w with the previous ones, pre_r and pre_w, using bare masks. On the read side, 0x08 marks a capability change and 0x10 a status change. Their rising and falling edges fill Cap0to1/Cap1to0 and Lat0to1/Lat1to0, each with a heartbeat index and a message index. On the write side, 0x08 and 0x10 mark the confirmations (CapConf..., LatConf...) and 0x01 is HDMI HPD, whose edges fill HdmiHpd1to0_Msg_Index and HdmiHpd0to1_Msg_Index. In the branch without a previous read value, only the 0-to-1 indices are filled, whenever the bit is already set.

The trouble is that 0x08 and 0x10 carry different meanings depending on whether they mask r or w, and nothing in the code says so. The Lat... field names add to the confusion, because the bit they track is really the status-change flag. Other test cases do the same thing with 0x80 for EARC_VALID, 0x74 for the status device, and 0xD0 through 0xD3 for register offsets. A typo in any of these would go unnoticed, and checking a value against the spec means hunting down every copy.

I want each mask to come from one named place: BIT_CAP_CHNG and BIT_STAT_CHNG for the read register, BIT_CAP_CHNG_CONF and BIT_STAT_CHNG_CONF for the write register, and BIT_HDMI_HPD, all in SpecValues. I am deliberately not reusing one constant for both sides just because the numbers match today. The confirmation bits live in a different register with a different meaning, and separate names keep that visible. I also considered a local const block in this file, but the same need appears in the heartbeat-valid check and in the DDC offset checks elsewhere. A shared holder gives the whole suite one source of truth. I am leaving the result field names such as Lat0to1_Hb_Index alone, because other code probably reads them and renaming them is a separate job.

This has to be a pure substitution, so the values must match exactly: BIT_CAP_CHNG and BIT_CAP_CHNG_CONF equal 0x08, BIT_STAT_CHNG and BIT_STAT_CHNG_CONF equal 0x10, and BIT_HDMI_HPD equals 0x01. Every comparison keeps its form, with masked-equals-zero versus masked-not-zero. The first-occurrence guards on Index == -1 stay, so a flag that toggles again later in the same capture is still ignored. The i > 0 guard on the HPD rising edge also stays, so a set HPD bit in the first captured message is still not counted as an edge. The branch without a previous read value keeps reporting only 0-to-1 transitions.

Alongside this, the same holder needs EARC_VALID (0x80), the status device id (0x74), and the offsets for sink status, source status, the eARC RX status and the RX request (0xD0, 0xD1, 0xD2, 0xD3). The other test cases switch to those names in the same pass. Comments and log strings that quote hex values can stay as they are, since they describe behaviour rather than feed comparisons. I still need to look at whether anything else in the project hardcodes these masks.

A test should feed a synthetic heartbeat capture through this analysis and check the exact indices it produces. The capture should include a read-side capability edge, a read-side status edge in both directions, write-side confirmation edges, an HPD falling edge, and an HPD bit already set in message zero, which must not register as a rising edge. It should also include a second toggle, which must be ignored. The expected indices should be the same ones the raw-mask code produced, so that any wrong constant value shows up immediately.